When a data reload runs with the loading indicator on screen, and one of the service reloads throws (a network failure during a pull, for example), the loading overlay never goes away. The app looks frozen behind a spinner. A failed reload should still dismiss the loading indicator, so the user gets control back whether the reload succeeds or fails.

In the wait branch, the code calls UserDialogs.Instance.ShowLoading. It then awaits Reload(pull) on the band, exercise, custom workout item, custom workout, completed workout item and completed workout services, in that order. On a pull that leaves no exercises, it also awaits the exercise service's Setup. HideLoading only runs after all of that finishes without an exception. If any await throws, the exception propagates past HideLoading and the overlay stays up. I want the hide to happen on every exit path. So I'll wrap the reload sequence and the Setup fallback in a try and move HideLoading into a finally.

I'm not catching the exception here. Swallowing it would hide failures from callers, and what they do with an error probably needs a look separately. The finally keeps the current behaviour of letting the exception escape, and only fixes the stuck dialog. The order of reloads and the pull-then-empty Setup check stay as they are. The non-wait branch is left alone. A test should make one service's Reload throw with wait set and assert that the loading indicator is hidden afterwards.